When a peer sends an object's state that includes an entry for a behavior script this side doesn't have, that entry is only logged and the state read goes wrong from there on. Behaviors listed after it should still receive their own state correctly.

In `Deserialize`, each entry starts with a script name. When a matching `LordeNorNetworkBehavior` is found, its data is read. When none matches, the else branch only logs "Failed to find net behavior". That branch leaves the entry's payload in the stream, so the next script name is read from the middle of the unknown payload, and every later behavior gets garbage or fails. I'll make the else branch call `serializer.DeserializeByteArray()` and discard the result, so the read position moves to the start of the next entry. Aborting the whole deserialize would also stop the misread, but it would throw away state that is still good. This assumes each entry is written as a name followed by a single byte array. I still need to check the serialize side and the found branch to confirm that layout.

While I'm here, the `networkID` comment should say that a spawn sent to the others prefixes the owner's participant ID. The instance ID alone is unique only within one process. I'll check that the spawn code really does this before I write it down. A test should serialize an identity with two behaviors, then deserialize it where the first behavior is missing. It should assert that the second behavior still receives its state and that the log line still appears.